The CommandCenter code has accumulated small readability problems that make it harder to maintain. There are redundant casts on GetComponent calls that are already generic. Numeric casts add noise to the creeper height bar math. A local variable name is misspelled ("resouceName"). A flag name says "edit mode" when it means the terraform display mode. The unit footprint calculation hard-codes the cell size instead of using the game's shared grid constant. I want these cleaned up with no change in behaviour, so the code reads accurately and the footprint math follows the grid size if it ever changes.

Throughout CommandCenter, the code fetches components with the generic GetComponent<T>() and then casts the result to the same T. This happens for the three UIFilledSprite height bars at startup and for every UnitManager lookup in the selection and unit-matching loops. The generic overload already returns T, so those casts do nothing. Removing them changes nothing at runtime, and the loops still check for null or read um.selected exactly as before. I will leave the cast on the BoxCollider in the footprint code alone, because it narrows a general component variable, so it is not redundant in the same way.

The creeper height bar math is a different case, and I have to be careful there. It casts creeperHeightBaseAmount to float before adding 1, and it casts creeperHeight to float before dividing by 11. Taking those out is only harmless if both fields are already float. If creeperHeight were an int, creeperHeight / 11 would become integer division and the bar fill would step instead of varying smoothly. So before I simplify, I need to check how creeperHeight and creeperHeightBaseAmount are declared. I will only drop the casts once they are confirmed to be float. The first part of the expression, creeperHeightBaseAmount / 11, already has no cast, which suggests that field is float. I still want the declarations checked rather than assumed.

Two names are misleading. In OnTerraformButtonDown, wasInEditMode actually records whether displayMode was DISPLAY_MODE.TERRAMOD before OnCancelButtonDown resets things, and that is what makes the button act as a toggle. Renaming it to wasInTerraModMode makes the intent match the enum. In CreateGhost, resouceName is misspelled. It is used both to load the ghost resource and to name the spawned ghost object. Renaming it to resourceName keeps both uses pointing at the same local. The string value (unit + "Ghost") does not change, so Resources.Load and the ghost's GameObject name behave as before. Both are purely local renames with no callers outside their methods.

The footprint calculation divides the box collider's size.x and size.y by a literal 8f to get the unit's width and height in game-space cells. The comment beside it states the 8-units-per-cell rule, and a 24 by 16 collider gives 3 by 2 cells. I would rather divide by GameSpace.CELL_SIZE, so this code stays in step with the grid definition instead of repeating the number. I am not adding anything to GameSpace. I need to confirm CELL_SIZE exists there, is reachable from here, and has the value 8, and also whether it is an int or a float. If it is an int, the division is still done in floating point because bc.size.x is a float, and the (int) truncation stays the same. The behaviour where the last box collider read wins is left as it is.

I considered adding a local constant in CommandCenter instead. That would just move the magic number rather than share it, so using the existing grid constant is the better fit. I also decided not to rework the loops or the null checks while I am here. The point is that this pass carries no behaviour change, and mixing in logic edits would make that harder to check.

Testing should confirm that nothing observable moves. A collider of 24 by 16 should still give a 3 by 2 footprint. The creeper height bar fill should still match the earlier values for fractional heights, which would catch an accidental integer division. The terraform button should still toggle TERRAMOD on and off. CreateGhost should still return null for a unit with no ghost resource, and otherwise return an object named unit plus "Ghost".